Fog of war in the presentation layer shows or hides remembered foreign entities by the commander's own spot state, not by each entity's. A revealed enemy stays hidden, or gets shown, depending on whether the commander happens to be spotted. The memorable flag is also handled the wrong way round: it is recorded in spectator mode and ignored outside it. Leaving spectator mode leaves every view enabled, so fog never returns. Each entity should follow its own spot state, memorability should be tracked only outside spectating, and fog should come back after spectating ends.

Right now the show-or-hide pass over the commander's memory registry reads `commanderForSpotStateReference.GetComponent<FogOfWarComponent>().Graphics.SpotState`. It writes that value into every member's `FogOfWarViewComponent` and derives the substate from it. That overwrites whatever the entity's own SpotStateEvent set, so a remembered enemy's visibility tracks the commander rather than itself. It also explains why `ViewVisibilityUpdatedEvent` currently carries the commander's state as both From and To. I want the pass to read `fowViewComponent.SpotState`, the entity's own value, and base `DetermineSubState` on that together with the stealth flag. I'm keeping the registry's `ForEach` handing the commander along, probably because the delegate's shape depends on it. I'm only changing what the spot state is taken from, not reworking the iteration. The comment at the call site has to say this, because the old comment describes the commander as the spot-state reference.

The memorable handler has its condition inverted. Outside spectator mode it disables the view and returns without recording. In spectator mode it records the flag. A spectator sees every view, so there the handler should keep the view enabled and skip recording. Outside spectating it should fall through and record. Flipping the check to `mSpectatorMode == true` and enabling rather than disabling the component does exactly that.

Leaving spectator mode currently obtains a commander and broadcasts the possession event, but nothing turns the spectator-enabled views back off. I'll walk `mEntityMapper` with the disable-spectator delegate right after the possession broadcast. Then the next frame's pass re-enables only the views that are actually in sight. This way I don't have to compute visibility on the spot, and the ordinary per-frame pass stays the only place that decides what is shown. That code still assumes both the old and the new commander exist.

Edge cases for the tests. A revealed enemy should come out as ShowView | HideBuffs. It should get one update and one show event and no hide event, and its execution time should go from Disabled to FullPower. The commander's own entities should never be fogged. Setting the enemy's own spot state to Unspotted should then produce a hide event and disable execution again. Stealthed members need their own SpotStateEvent now, since they no longer inherit the commander's. A spotted stealthed entity still yields ShowView | HideBuffs. The old assertion that an unconfigured entity ends up Unspotted no longer holds, because the test now spots it with its own SpotStateEvent.

The spectator test needs rewording and new expectations. A memorable event while spectating should leave `EntityIsMemorable` false and the view enabled. After toggling spectator off, a memorable event should set the flag, and the view ends up disabled. The leaving-spectator test should put two foreign entities in both commanders' registries, spot only one of them, and run a frame. After the toggle, both views should be disabled at once. After one more frame, only the spotted one should be enabled again. The camera and possession assertions stay as they are.

The sample program that walks through these events also has to send a SpotStateEvent for the remembered harvester. Otherwise the harvester stays fogged under the new rule. It should also run a frame after spectating ends and print both views, so the restored fog is visible in its output.